The leak detectors attach their advice text to candidate groups through several differently named helpers (EvaluateCandidate, Evaluate, SetDescription, SetAdvice, SetAdviceWithValue). Every detector should use one shared way to attach a message, so the detectors read alike and are easier to maintain.

In this detector, the preflop group and the flop continuation-bet fallback both get their label first. Each then goes through EvaluateCandidate with its query key, and afterwards ExpectedValue is compared against zero. The other detectors do the same job under other names. So the project is being moved to a single AddMessage, plus AddMessageWithArgument where a value such as an equity figure is inserted. Here I only need the two calls switched to AddMessage(candidate, query).

One point needs care. If EvaluateCandidate also computed ExpectedValue, renaming it to a pure message helper would break the `< 0` checks. Another detector's comment says CreateGroup sets ExpectedValue, so the value is probably ready before the message call, but I still need to confirm that. The ordering stays the same: label set, then the message attached, then the negative check, then the fallback only on a negative primary. A test should pin down the following:
- a negative primary with a negative fallback returns the fallback carrying fallbackQuery's message;
- a negative primary with a non-negative fallback returns the primary;
- a zero or positive primary returns null.